A new helper class named Graphics is being added to the ValriRen.Utilities.UI namespace. Once it exists, the calendar control in this file no longer compiles, because its paint code refers to the GDI+ drawing surface by the bare name Graphics. The control needs to build again, and its painting should behave exactly as it does today.

Inside namespace ValriRen.Utilities.UI, the calendar control's WndProc handles WM_PAINT by calling Graphics.FromHwnd(base.Handle), wraps the result in a PaintEventArgs covering the control's bounds, and passes that to OnPaint. OnPaint then takes e.Graphics into a local variable declared with the type Graphics. Today that name can only mean System.Drawing.Graphics. With a class called Graphics added to the same namespace, the compiler prefers the namespace member over the imported type. FromHwnd is then not found, and e.Graphics can no longer be assigned to the local.

I could rename the new class or add a using alias at the top of this file. The sibling files already spell the type out as System.Drawing.Graphics, so I'll do the same in both places here and change nothing else. The other uses in this file, and other files in the namespace, still need a check for any remaining bare Graphics. Verification is mostly a clean build, plus a quick look that the calendar still paints its custom content after changing months.